The template picker dialog breaks in two cases. Pressing OK while the grid's selected item has no underlying data row throws instead of being ignored. Once the table has been bound more than once, double-clicking a row runs the selection more than once. Both should behave cleanly.

In _uiOkButton_Click I only check that SelectedItems is non-empty and that its first entry is not null. Then I go through GetRow().DataRow, which should be a DataRowView, and cast the tem_Id column to Guid. A selected item can probably still have no DataRow, for example a group or new-item row in the Janus grid. That makes the access to its Row fail. The fix is a third condition in the same if, requiring DataRow to be non-null, so those cases fall through to whatever the method does when nothing valid is selected.

In the binding block, each pass with a non-null _table adds another RowDoubleClick handler. If the block runs again, one double-click then calls _uiGrid_RowDoubleClick once for each pass. I could move the subscription to the constructor. Removing the handler just before adding it is the smaller change and stays next to the DataSource assignment. Removing a handler that is not attached does nothing, so the first pass is unaffected.

Tests should cover two things: OK with a non-data row selected must not throw, and a double-click after rebinding must run the handler once.